The protected fields of TileSheetBase have one-letter names: s, h, l, i and n. Nothing says what each one holds, so it is hard to read the base class, the renderer that inherits from it, and the tests that set these fields. Please give them names that say what they are: the sheet bitmap, the pips bitmap, the overlay bitmap, the color-key image attributes and the frame rectangle. Rendering must not change at all. This is only a readability cleanup so the drawing code is easier to follow and to maintain.

In TileSheetBase, Init fills n with a rectangle of FrameWidth by FrameHeight at the origin. It fills i with an ImageAttributes that keys out white, and it loads s from "sheet.png" and l from "overlay.png". Blank points s, h and l at one shared 1×1 bitmap. Cut draws a source cell into a new bitmap, using n as the destination. In the derived renderer, h is filled through OpenPips and drawn into the frame, then l is drawn over it with i as the color key. So the fields are, in order, the sheet, the pips, the overlay, the white-key attributes and the frame rectangle. I will name them sheet, pips, overlay, key and frame.

I am not renaming g or the static e. g is filled through OpenPips next to the pips bitmap, and it is probably a mask or a second image. I have not traced how it is used, so I don't want to guess a name. Parameter names such as a, b, c stay as they are too. This step is only about fields that other code reaches.

The fields are protected, so every subclass and the Tests class that sets them directly must be updated in the same step. Otherwise the build breaks. That means the OpenPips call with ref this.pips, the two DrawImage calls, the Cut calls that pass ref this.sheet, and the test lines t.sheet = K(1) and t.pips = K(2). No behaviour changes. The existing color checks in Tests ("ace", "face", "a = 5", "unread sheet") should still pass, and they pin down that the renamed fields are still wired to the same images.